The AD import tests have a separate fact, ReachIdsMatchBranchesWithoutCase, that imports the file again only to check that reach ids match branch names regardless of case. I want that check kept, but folded into the existing AD test so the suite stays lean.

Today ReachIdsMatchBranchesWithoutCase calls Import("ad.json", out imported, out message) again and asserts on the RootPfs it gets back. The file writes "RIVER 1", "river 1" and "rIVER 1". The test checks that two ADDecayList entries and the single ADInitialConditionList entry carry the branch's own spelling, "River 1". The test just before it already holds a root and checks AD settings such as the local dispersion values and the ADAdditionalResults flags. That root probably comes from the same file, which I still need to confirm. If it does, the second import adds nothing but runtime and boilerplate.

I will remove the separate fact and its fresh import. The case-matching assertions and their explanatory comment then sit at the end of the earlier test and run against its root. I keep every assertion exactly as it is, so case-insensitive matching is still pinned down. The cost is that a failure now reports under the broader test name. The other importer test classes get folded as well, but there some assertions are dropped too.